The Windows process service can report facts about other processes, but it cannot report the RAM footprint of its own process or the machine's memory load. Diagnostics and support need one readable summary, in megabytes, of how much memory the service uses next to overall machine usage.

The Windows process class already wraps System.Diagnostics.Process for lookups such as resolving a process id from a name. Nothing in it reports the service's own memory, and I want a single human-readable string. For the process figure I take PrivateMemorySize64 from Process.GetCurrentProcess() and dispose it. For the machine figure, GC.GetGCMemoryInfo() gives MemoryLoadBytes and TotalAvailableMemoryBytes without a WMI query, even though System.Management is already imported here. TotalAvailableMemoryBytes can reflect a container limit rather than physical RAM, so the "of" total is the figure the GC sees.

The values are computed synchronously. I wrap them in Task.FromResult only to match what is probably an async interface member, which is why System.Threading.Tasks gets imported. Integer division truncates toward zero, so small values show as 0 MB. The interface declaration and any gRPC or proxy forwarding probably need the new member too, and I still need to check them. A test should confirm the string contains both the process and machine parts with non-negative MB values.